The shot-direction code for the AI player is hard to read and easy to break. The two helpers that work out a throw's direction have names that don't say which game mode each one serves. Locals have names like p3, ani, cz and sumforce3. A degree-to-radian factor is written as a bare number. Endless mode is checked by casting the mode to int and comparing it with 0. Comments elsewhere point at these helpers by their current names. I want the code to say what it means, with no change in how any shot behaves.

The throw handler in AIGamePlay first checks that the swipe points upward. It then takes the angle between the swipe and transform.right * -1f and only acts when that angle is between 45 and 135 degrees. After that it branches on GameManager.Instance.model. Outside BounceMode it calls Bounce. Bounce raises the second touch point by TargetScore scaled by 1 - angle/90, then returns the normalized vector from the first touch. In BounceMode it calls Bounce2. Bounce2 scales the lift by angle/90 and clamps the slope against tangents built from BoardSpeed and MaxLaunchSpeed. When the slope falls in the window it sets bonusForce to Config.BonusForce. The caller then adds PlayerData.instance.LevelCount to the impulse only if bonusForce is nonzero.

None of that is wrong. The trouble is that it can't be read on its own. "Bounce" and "Bounce2" make it sound as if both belong to bounce mode, when the first one serves every other mode. The parameter tempVec2 is always the current swipe. p3 is the throw direction. cz is the bonus added to the force. The literal 0.017453292f is pi/180 with nothing to say so, which is why a comment had to explain it. The check (int)GameManager.Instance.model == 0 hides which mode turns on RandomOffset.

I'll rename along these lines. Bounce becomes GetNormalMode and Bounce2 becomes GetBounceMode, so each name matches the branch that calls it. The swipe parameter becomes currentSwipe. Every throw vector becomes direction, cz becomes bonus, and ani becomes angle. The magic number gives way to Mathf.Deg2Rad. Unity defines that as the same degree-to-radian factor, so the tangents should stay the same to float precision; I'd still check that the float values match exactly. The int cast turns into a comparison with GameMode.EndlessMode. This step needs a look at the enum first. The swap only keeps behavior if EndlessMode really is the member with value 0. If it isn't, the condition would change which mode shows RandomOffset.

I thought about going further. The two helpers share the lift calculation and differ only in the rate and the clamping, so they could become one function with a mode parameter. The right and left slope branches could also share a helper. I'm leaving that for later. Both would change how the code is laid out, not only what things are called. The mirrored comparisons on the left branch are easy to get wrong, and I want this pass to be a safe rename. The Debug.LogFormat calls keep their text and only point at the renamed locals.

Outside this file, the Config.BonusForce doc comment names AIGamePlay.Bounce2 and should now name GetBounceMode. The comment in the caller about when LevelCount is added should name it too. Both helpers are private by default, so callers elsewhere are unlikely, but I'll search the project for Bounce and Bounce2 anyway. Inside the throw handler, direction is declared in each of the two sibling blocks. C# allows that because neither scope contains the other.

The edge cases should behave as they do now. In GetBounceMode, a vector with x exactly 0 skips both slope branches, and Normalize leaves a zero vector at zero. A clamped shot should still pass the next window check and get the bonus when upper is greater than lower. A test should fix the returned direction and bonusForce for a few sample swipes: rightward, leftward, below the lower slope, and vertical. It should also check the final impulse with and without the bonus. Another test should confirm that RandomOffset is sent only in endless mode and only once throwBallNum is at least 5.